Several WinForms screens in the POS project carry event handler names copied from other forms. The sales report form's Load handler is called Form1_Load and its KeyUp handler Kardex_KeyUp, so anyone reading the designer wiring or searching for the sales report's handlers ends up confused or in the wrong file. The report-loading code also keeps a temporary string and a couple of counters that nothing reads. The handler names should match the form they belong to, and the dead variables should go. The form's behaviour should not change.

In the sales report form (Name "ReporteVentas", title "Reporte de ventas"), the designer section hooks Load to Form1_Load and KeyUp to Kardex_KeyUp. Kardex_KeyUp handles F2 to run the query and Escape to close, but its name points at the Kardex form, which has a KeyUp handler of the same name. This is probably copy-paste left over from when the forms were built. The load method also puts service.consultarVendedores() into a local v that is used once. In the query method, _cant is incremented for each row and c is reset on every pass through the loop. Neither is ever read, because only _total feeds inputTotal.

I am renaming the handlers to ReporteVentas_Load and ReporteVentas_KeyUp and not just removing the wiring, because the designer subscriptions in InitializeComponent are what keep KeyPreview-driven F2 and Escape working. The method names and the += lines have to change together, or the build fails. I am inlining the vendedores call straight into DeserializeObject instead of keeping v, and dropping _cant and c. That leaves the row-building loop and the _total accumulation exactly as they are, so the "$ " + N0 total and the column order in armar do not change.

The same clean-up belongs in the sibling forms. Categorias and Mix still use Devoluciones_* handler names, and Kardex uses Form1_Load. Local names such as "vendedor" for an EditorCategoria, or "ks" for the stock dialogs, should also be made descriptive. Each rename has to go through both the method and its designer hook-up. A regression check should open the sales report, confirm the vendedor combo still lists "Todos" first, press F2 to confirm the query runs and fills the total, and press Escape to confirm the form closes.